When a document is saved in ODT format through the save dialog, it comes out with a .docx extension and a Word filter, and it is written as a Word document. Saved ODT files should get the .odt extension and real ODT content, the same way temporary output already does.

WriteTemporary already maps formats to extensions inline, with PDF as .pdf, Excel as .xlsx, ODT as .odt and anything else as .docx. The Save path in DocumentOutputService has its own copy of that mapping, and the copy has no ODT case, so ODT falls through to "docx". Its dialog filter falls through to the Word filter as well. Because the exporter is picked from the file's extension, an ODT save then ends up in TsDocumentToDocxExporter. The root cause is two mappings that have drifted apart.

Patching only the Save copy would leave the same drift waiting to happen again. I'd rather keep one internal Extension helper on DocumentOutputService and have WriteTemporary call it on OutputFormat(template, format). The helper returns the extension without a dot, so WriteTemporary has to add the "." itself. Save also needs an ODT filter entry, and the exporter selection needs an .odt branch that uses TsDocumentToOpenDocumentTextExporter. Undefined still gets docx as its extension and keeps the multi-format filter. Tests should check that Extension returns the right value for every format, that WriteTemporary produces a .odt file for ODT output, and that a .odt path picks the ODT exporter.